When mail arrives, nothing on screen tells the player. The main-menu mail button has no count. If the mail panel is open when new letters or reward letters come in, or when a reward is claimed, the panel keeps showing the old list. The button should carry a count of new mail. That count is unclaimed reward letters plus any letters that arrived after the player last opened the mail panel. An open panel should refresh its list whenever mail data changes, so players notice mail and rewards promptly.

Right now AddMails and AddRewardMails only merge the incoming letters into list_mail and list_rewardMail. The path that marks a reward mail as claimed only sets is_open. None of these tell the UI anything, so both the mail button and an open panel go stale. The panel (lgMailMag) is gaining a ShowMails that lists every letter. While listing, it raises read_time to the newest bornTime it has seen. That gives me a ready "last seen" marker on the panel.

I'll have the data side call one Refresh after each of those three mutations. Refresh bails out if UIIndexPanelLogic.Ins is null, because mail can arrive before the main menu exists. Otherwise it re-lists when the panel is active in the hierarchy, then updates the count. I'm not making the panel poll the data. Pushing from the places that mutate keeps the list and the count in step without a timer.

The count is the number of letters with bornTime greater than read_time, plus reward letters that are either newer or not yet opened. That way an unclaimed reward keeps the badge lit even after it has been seen. The badge object is built lazily from NoticeNumberPreb and placed on Menu/OpenMail. It is hidden when the count is zero. ShowMails itself calls ShowNewCount, so opening the panel clears the badge for ordinary letters. I still need to check that the OpenMail entry in ActiveButtonControlObjList really carries lgMailMag. A test should pin down three things: a new letter raises the count, opening the panel drops it to the unclaimed rewards, and claiming a reward clears it and redraws the open list.